The main form's ribbon fields have meaningless names: ixq, ixr, ixs, isd and ivr. This makes the skin gallery and the window-layout check items hard to follow. Give them descriptive names so maintainers can tell what each ribbon item does. Behaviour must stay the same.

Today the skin gallery setup adds one GalleryItem per skin to ivr.Gallery.Groups[0]. After the loop it wires ivr.Gallery.ItemClick to SkinGallery_ItemClick. The name ivr says nothing about what the field is. It is declared as a RibbonGalleryBarItem in the designer partial, and the handler name and comments show it is the skin gallery. So I rename it to skinGallery, matching SkinGallery_ItemClick. I rename the other opaque fields at the same time. ixq, ixr and ixs are the check items toggled by rBBComCascade, rBBComTileH and rBBComTileV, so they become bbiCascade, bbiTileHorizontal and bbiTileVertical, following the existing bbiLanguage* style. isd is the BarStaticItem whose Width pads the toolbar, so it becomes toolbarSpacer.

A rename has to reach every reference: the declarations, the constructor assignments, the ribbonControl.Items AddRange, the layout click handlers, the toolbar setup and the later bbiCascade.Checked reset. Any reference that is missed is a compile error, not a silent fault, so a clean build is the main check. Reflection or string lookups by field name probably don't exist, but I should search for them. A quick manual check should confirm that the gallery still lists the skins and responds to clicks. The layout check states should still switch as before.